Sending a Facebook app request for request types that have no object id, such as chapter_unlock and tournament_unlock, currently goes wrong. These requests should reach their receivers like the other types do, carrying the message and data, so that players can send chapter and tournament unlock requests.

Right now the coroutine builds the message and serializes requestData. It then takes the action type from GetActionType(type) and the object id from GetObjectId(type).ToString(). Every request goes through the FB.AppRequest overload that takes an action type and an object id. For types such as chapter_unlock and tournament_unlock there is no object id. Calling ToString() on a null result probably throws. Even if it does not throw, sending an action type with no object id is invalid, because the action-type overload needs an object id. The fix is to read the id with an "as string" cast, which leaves it null instead of throwing.

When the id is null, I call the plain overload instead. That means passing the message and receivers with no filters, excluded ids or max recipients, plus the data. The callback still sets fbResult, so the wait loop that yields until fbResult is non-null works the same on both paths. A test should check that types with an object id still go through the action-type overload, and that the two unlock types go through the plain overload without an exception.